The EvolveChip file has leftover clutter. There is an unused `Object = System.Object` alias, and the icon-move step copies `actionTargetPos` into a local that is used only once. The cleanup should make the code easier to read without changing any behavior.

The file's using block includes the using alias `Object = System.Object`. I plan to delete it, but I still need to check that nothing else in the file refers to `Object` and expects it to mean System.Object. With `using UnityEngine;` present, any such reference would then bind to UnityEngine.Object, or become ambiguous. In the move step, `targetPos` is set from `actionTargetPos` and then passed once to `Vector3.Lerp(actionStartPos, targetPos, ratio)`. I will pass `actionTargetPos` directly and drop the local. The ratio calculation, which uses the 0.3 constant, stays as it is. So does the `Rule.IsEvolving` rotation branch.

Related string-concatenation cleanups are going into ALVAVOService alongside this. In this file, nothing observable should change. The meaningful check is that the file still compiles once the alias is gone. After that, a quick look that an evolve chip's icon still lerps to the same target is enough.